The UBoatTest script is hard to read and maintain. Simple updates are spread across throwaway variables with meaningless numbered names such as rotation2, value3, num2, eulerAngles2 and position2. Setting one axis of the turret's euler angles or the spawned point's position takes several steps of temporary copies. I want these spots to read plainly, with descriptive local names and direct assignments, and with no change in behaviour. The boat should still turn toward its target and its waypoint the same way, aim its turret the same way, and place the clicked point at the same height.

Right now the script does ordinary Unity work in a roundabout way. When not moving, it builds a look rotation toward TargetedEnemy and slerps toward it by 0.02f. When it is not InRangeOfPoint, it slerps toward SpawnedPoint using TurnSpeed. The turret branch under the angleBetween < 130 and range check sets the euler x to Distance * RandomNumber[2], but first copies it through value3, then num2, then into eulerAngles2. The else branch routes the constant 180 through an int value4 and a float num3. The mouse-click path stores the world point as vector and forces y to 3 through an int num and a float num2. None of these intermediates does anything. The numeric suffixes just keep the names unique within the method.

I plan to rename each intermediate for what it holds, so rotation, eulerAngles, mouseWorldpoint and position, and to assign values straight into the copied Vector3 before writing it back. Because these structs are copies, the read, modify, write-back shape has to stay. Writing to transform.position.y directly won't compile in C#. The other scripts in the project get the same treatment, for example SetY, LANRAVANDoor and BobHead, so keeping this pattern makes the style consistent.

I need to watch scoping. Reusing the name rotation in two places and eulerAngles in both branches of the turret if/else only works because each one sits in its own block. I'll check that no outer variable in Update or the click handler already uses those names, or the compiler will complain about a shadowing conflict. The int-to-float conversions vanish, but assigning the literals 180 and 3 to float fields gives the same values. The order of evaluation changes only in that Distance * RandomNumber[2] is now computed after the euler angles are read rather than before. Turret.transform.eulerAngles is still read before x is set, so the y and z components are kept as they were.

There's no logic change, so the main test is that the project compiles and the boat behaves exactly as before. In play mode I want to confirm that the turret pitch tracks Distance * RandomNumber[2] inside range and drops to 180 outside it. I also want to confirm that the boat slerps toward the enemy and the waypoint at the same rates, and that a click spawns the point at y = 3 with the "Point" name suffix.